The ribbon example shows the label of the last command it ran, plus any gallery value, in a plain text block. That block sits under the ribbon inside a panel the example builds itself. A ribbon window can already hold a status bar, and this is where such feedback belongs. The example should put its status text there and let the ribbon fill the window's content at the top. Readers who copy the example then see the window's own status bar in use, not a layout they have to build themselves.

Right now RibbonExample builds a DockPanel, docks the ribbon to the top and adds a TextBlock with a 16-pixel margin as the last child, so the text fills the rest of the window. OnCommandExecuted writes the command's Label into that TextBlock's Text, with ": " and the value appended when the parameter is an IValueCommandParameter. This works, but it skips the StatusBar property the window has, and the class summary says only that "the window shows" the result.

I'll change the status field to a StatusBarItem, put it in a new StatusBar, and assign that to the window's StatusBar property. Content then becomes the ribbon alone. I give the ribbon VerticalAlignment.Top so it stays compact at the top and doesn't stretch down through the content area now that no DockPanel holds it there. The handler sets status.Content instead of Text and keeps the label-and-value string exactly as it is. StatusBar and StatusBarItem live in System.Windows.Controls.Primitives, so that using has to be added. I'll reword the summary to say the status bar shows the result. The DockPanel and the margin go away.

I still need to check how RibbonWindow lays out its StatusBar next to Content, and whether it allows a null or empty status bar before any command runs. The first paint should show an empty bar, which is fine. A manual check should confirm three things: clicking Save in the Quick Access Toolbar shows "Save" in the status bar; picking a style from the gallery shows the label followed by its value; and the ribbon stays at the top when the window is resized.